The player movement script is cluttered with casts that do nothing. Calls that spawn the spawn label, the plus-score text and the hit and death particles wrap `Instantiate` in an explicit `(GameObject)` cast. The stuck-position check casts both positions to `Vector2` before measuring the distance. These casts add noise, trigger redundant-cast warnings in the IDE, and make the code look as if a conversion matters when it does not. I want them gone, matching the same tidy-up in the online movement script. Spawning, colouring and the stuck check must behave exactly as they do now.

Right now each spawn site calls `Instantiate` with a prefab, a position and a rotation, then casts the result to `GameObject`. If `playerSpawnTextPrefab`, `plusScoreTextPrefab`, `playerHitParticles` and `playerDeathParticles` are declared as `GameObject`, Unity's generic overload already returns `GameObject`, so the cast changes nothing. I still need to check those field declarations. If any is typed as a plain `Object`, the non-generic overload is chosen and dropping the cast would stop the file compiling. That is the one real risk here. In the position check, `Vector2.Distance` is given explicit `(Vector2)` casts on `oldPosition` and `transform.position`. `transform.position` is a `Vector3`, and its implicit conversion to `Vector2` drops z just as the explicit cast does. So the distance compared against `.2f` stays the same whether `oldPosition` is stored as a `Vector2` or a `Vector3`.

I am keeping this a pure cleanup and not reworking anything around it. I could switch to `Instantiate<T>` with component types, or store `oldPosition` as a `Vector2`. Both would change more than the goal needs. The aim is to remove noise and keep behaviour the same, in line with the parallel edits to the online movement script. There, `(int)` casts on `playerID` and `(Vector2)` casts on raycast arguments are going away for the same reason. I am also leaving the unused `particles` local in `DestroyPlayer` alone, since only its cast is in scope.

To verify, the project must compile with no new errors, which is the check that the prefab fields are typed as I expect. In play, the "P1"-style spawn label should still appear in the player's colour. The plus-score text and the hit stain bubbles should still take the player's colour. The stuck check should still fire when the player moves less than `.2f` within its interval.